The notification config singleton and its pop-up queue are reached from more than one thread: each scan runs on its own thread, and the main window's timer also reads it. Today two first callers can each build a separate instance, and two callers can both see one waiting item and then race to dequeue it. Both should behave correctly when called concurrently.

The `Instance` getter checks `_instance == null` and constructs without any guard. If a scan thread and the timer ask for it at the same moment, both can build an `NotifyComponentConfig`, and items queued on one copy are lost to callers holding the other. `OutQueue` has a similar gap: it checks `Count > 0` and then calls `Dequeue` as two separate steps. A second caller can take the last item in between, and `Dequeue` then throws on the empty queue instead of returning null.

For the getter, I'll guard creation with a dedicated static lock object and do the null check inside it. A plain lock on every access is simple, and this path is not hot. For `OutQueue`, I'll hold the queue's `SyncRoot` around both the check and the dequeue, so the check stays the empty-queue guard. Whatever code fills `_queueWaitForPop` probably also needs to take `SyncRoot` to be fully consistent, and I still need to look at that. A test should confirm that `OutQueue` returns a queued item, and returns null once the queue is empty.